The per-employee tax totals in this DAO are still carried in fields with placeholder names: OtherIncome1, OtherIncome2 and OtherIncome3 hold income from a previous employer, from other sources and from house property, and ExtraAmount1 and ExtraAmount2 hold the total allowance and the total exempt allowance. Anyone reading the total-income calculation or the setter helpers has to look up the mapping to know which figure is which. I want these fields to carry descriptive names, with the computed figures, the per-employee reset and the report rows left exactly as they are today.

Today a single [ThreadStatic] declaration holds one employee's running figures. Process zeroes them before each employee. Small static get/set helpers map the sheet's concepts onto these fields: SetIncomeFromPreviousEmployer writes OtherIncome1, SetIncomeFromOtherSources writes OtherIncome2, SetIncomeFromHouseProperty writes OtherIncome3, and the total-allowance and total-exempt-allowance accessors read and write ExtraAmount1 and ExtraAmount2. Later, Process adds GrossIncome (or GrossIncomeOnSalary) to the three other incomes and passes the sum through CheckNegative to get TotalIncome and TotalIncomeOnSalary. Nothing is wrong with the arithmetic. The trouble is that the numbered names say nothing, so every reader has to recover the meaning from the setters.

I am renaming the fields after the setters that feed them: PreviousEmployerIncome, OtherSourcesIncome, HousePropertyIncome, TotalAllowance and TotalExemptAllowance. Another option is to drop the fields and have the helpers be the only way to reach them. That would be a bigger change, though, and Process zeroes and sums these values directly, so for now a plain rename is the smallest clear step. The fields stay in the same [ThreadStatic] declaration, so they remain per-thread. Having a field named TotalAllowance next to the existing GetTotalAllowance and SetTotalAllowance methods is fine in C#, because the names differ.

The other places that have to follow are the reset block at the start of each employee's loop, the two total-income sums, and the comment above those sums, which names OtherIncome1 to 3 and should now talk about "the three other incomes". The order and pairing in the sums must stay the same, with all three incomes added to both totals. I also need to search the rest of the project for any other use of the old names. The compiler will catch any I miss, since these are private fields.

Behaviour should be unchanged. A useful check is to run Process on an employee who has non-zero previous-employer, other-sources and house-property income and allowances, and confirm that the "Total Amount" in the tax rows, along with the values of the other rows, match the current output. A second check is to run two employees in sequence and confirm that the reset still clears every renamed field between them.